Two places decide how far a column-grouped table reaches above its header: the table's footprint calculation and the cached table-range calculation. Each uses its own hard-coded "one row up" offset. They can drift apart, and the variable names are misleading. The extra header height should be defined once and shared by both, and the code should read clearly.

In the table definition's GetFootprintArea, the base area comes back in a variable named components. When IsColumnGroupDefinedInMetadata(false) is true, the method computes the start row as that area's SheetOriginRow minus a literal 1. It keeps the origin column and both extents, builds the range with runtimeSheet.GetRange and returns Areas[0]. The cache's GetTableRange does the same subtraction with its own literal 1. If the extra grouping header ever grew to two rows, one site could be updated and the other missed. Footprint and cached range would then disagree about where the table starts.

I want one named value, ExtraTableHeaderRowHeight on the table definition, which the cache reads as Table.ExtraTableHeaderRowHeight. The offset then has one source, rather than a separate helper in each class. While I'm in here, I'll rename components to baseFootprint and originCell to tableRange/tableArea, because neither holds what its name claims. I'll also return results directly instead of through temporaries. Behaviour should not change: ungrouped tables still return the base area untouched. The cache's guard, which returns the range unchanged when the grouping row is 1 or less, still applies. Tests should pin down that a grouped table's footprint and cached range both start exactly ExtraTableHeaderRowHeight rows above the base origin, with the same bottom row and columns.